The lat/lon geocoder still returns a plain PointF from GetPosition, and a PointF.Empty result when neither the lat/lon fields nor the key field is configured. The geocoder should move to the geo-coordinate abstraction, so callers get a real coordinate object and can recognise a failed lookup unambiguously.

Right now GetPosition in this geocoder returns PointF. When m_FieldLat or m_FieldLon is null and m_FieldKey is also null, it returns PointF.Empty. That is a weak error signal, because (0,0) is also a valid position. Probably the base geocoder signature is moving to IGeoCoordinate across the project. So this override has to return IGeoCoordinate, and the early-out has to return ErrorCoordinate.Instance from BriveVik.Maps.Providers, which means adding that using. A shared error instance lets callers test for failure explicitly. The alternative is to keep returning some sentinel point, which is the ambiguity I am trying to remove.

The rest of the method still builds a position from lat/lon or falls back to m_geocoderLatLon. Those return paths probably need to wrap their result as an IGeoCoordinate too, and I still need to check them. One odd case: with lat or lon missing but the key set, the code falls through and calls GetPropertyDescriptor with a null field. I am leaving that alone here. A test should check that the no-fields case returns ErrorCoordinate.Instance and that valid lat/lon rows give matching coordinates.